The socket send helpers in the embedded utility class leak sockets. When a send comes back short, the method returns 0 but leaves the connection open. When an exception is thrown before or during connect, the socket is never closed. Separately, SendImgViaSocket ignores its nLen argument and always transmits the whole buffer, so callers that pass a partly filled buffer fail or send trailing garbage. Both methods should release the socket on every failure path, and the image send should honour nLen.

Both send methods build a Socket, connect, send, and compare the byte count with what they expected. On a mismatch they return 0 right away without closing anything. Their catch blocks close the socket only when soc.Connected is true, so a failed connect, or a drop partway through a send, leaves the handle unreleased. I am changing the catch guard to soc != null, because what matters is whether a socket object exists, not whether it still reports a connection. The null check also protects against soc never having been assigned if construction itself throws. Close on a socket that never connected should be harmless, but that is worth confirming. I also call soc.Close() just before each early "return 0" on a short send.

In SendImgViaSocket, soc.Send(imgBuff) sends the entire array, and the result is compared against nLen. The doc comment describes this as deliberate, but it means a buffer bigger than the payload both sends extra bytes and reports failure. I am switching to the Send(buffer, size, flags) overload with nLen and SocketFlags.None, and rewriting the comments to match. I am not using a loop of partial sends, because both methods already treat a short send as failure. A test should confirm that only nLen bytes reach a listener when the buffer is larger, and that the socket is closed after a refused connect and after a short send. I still need to check how callers handle a negative nLen or one larger than imgBuff.Length, since Send will throw and the catch will rethrow.